The comments on AffectedEmployeeTreeNode no longer match its code. They say the badge number starts selected and that the other columns are name, shift, company and department. The node actually selects the display name and builds different columns. The comments should describe the real columns so readers are not misled.

The first child the constructor builds is selected, has width multiplier 2.5 and uses a ReportListFilter on ReportHeadersEnum.AffectedDisplayName, fed by request and enableUiFeatures. The summary and the inline comment still call this the badge-number filter. The note about the other columns lists shift, company and department. From the remaining children, those columns are name, middle initial, title and customer id, each with a plain text filter and starting unselected. The comments probably went stale while the ReportHeadersEnum names were being reworked across the reports, which is still in progress in the sibling report classes.

I am changing only the wording in this file. Constructor arguments, selection state and filters stay exactly as they are. Renaming the headers back to match the comments would be wrong, because the other reports are moving toward the readable names.

Since behaviour does not change, no new test is strictly needed. A useful guard would check that only the display-name child starts selected and that it carries a list filter.